The inventory page's code-behind has misspelled names that make it hard to read and search. The quantity label is spelled "Candidad", the method that finds the last process id is spelled "UlitmoMovimineto", and the list-selection handler calls the selected list element "Producto" even though it is a list entry, not a product. I want these names spelled correctly and named for what they hold, with no change to what the page does, so the next person can find and follow this code.

Right now the item lookup fills Label_Producto, Label_Descripcion and a quantity label named Label_Candidad from the returned record. The save path gets the previous id by calling UlitmoMovimineto and posts that value plus one, or 1 when the list is empty. The selection handler casts e.SelectedItem to ElementoListP and stores it in a variable called Producto. It then reads Location, Name and Age from it and copies Age, which holds Total, into txtCantidad. Nothing here is broken at runtime. The problem is the names. Two are misspellings that make grep miss them, and Producto clashes with the product shown in Label_Producto on the same page.

I'm fixing this only by renaming, to Label_Cantidad, UltimoMovimiento and Elemento. I'm not rewriting any logic, so behaviour stays the same. Elemento matches the ElementoListP type, which tells the reader what the object really is. Label_Candidad is probably an x:Name from the page markup. I still need to check that the markup declares it as Label_Cantidad too, or the generated field won't exist and the build fails. UltimoMovimiento is public, so I also need to search the project for any other caller of the old name.

Since behaviour should not move, the checks are simple. The project must build. Looking up an item must still show its Total in the quantity label. Saving must still post the last IdProceso plus one, or 1 when there are no records. Picking a list row must still put that row's Age into txtCantidad and its Location into Label_UbicacionSel.